Two bugs in the snake game. When the head crosses the low edge on any axis it reappears one cell outside the playable -7..7 range instead of on the opposite edge. Eating apples is supposed to speed the snake up, but the move interval never actually changes.

In the movement code, each axis of Counters wraps when it passes -7, and the low branch sets the value to 8. A comment even notes that this leaves the wrapped head one cell outside -7..7. The fix is to wrap to 7, the real opposite edge, on x, y and z alike. The high branches are not the problem here, though their targets are worth a quick check for symmetry.

On eating an apple, Rate drops by 0.05 while it is above 0.1f. But InvokeRepeating keeps the interval it started with, so the snake never speeds up. I'll cancel the invoke and start SnakeMove again with the new Rate as both the delay and the repeat interval. A bare CancelInvoke() stops every invoke on this component, so I should confirm SnakeMove is the only one. If it isn't, CancelInvoke("SnakeMove") is the narrower choice.

Tests should check that a head stepping past -7 on each axis lands on 7. They should also check that after an apple the time between moves matches the lowered Rate, and that it stops shrinking once Rate is no longer above 0.1f.